The settings view has a checklist for choosing which drives get defragmented automatically, but it is not filled from the machine's drives and ticking a box does not change the saved choice. So the schedule options (off, daily, weekly) have no drives to work on, and users cannot see or change which drives are included. The checklist should show each fixed drive, ticked when it is already chosen for automatic defragmentation, and ticking or unticking should update the stored setting right away.

When the view loads, it sets the shutdown checkbox and the three schedule radio buttons from Settings.Instance and the version label from the app information, but it does nothing with listBox_select. Settings.Instance.autodefrag already holds the chosen drives, so what is missing is the link between that setting and the checklist. I'll clear listBox_select.ItemsList, then walk DriveInfo.GetDrives() and add one CheckedListItem<Item> per DriveType.Fixed drive. Each item is named after drive.Name and starts ticked when autodefrag contains that name. Clearing first keeps the list from doubling if this setup code runs again.

To keep the setting in step, I'll subscribe each item's PropertyChanged and add or remove the drive name based on IsChecked. This writes straight into the shared settings object, with no separate save step when the view closes. The handler ignores which property changed, so a second checked notification would add the name again if autodefrag is a plain list. Whether CheckedListItem raises other notifications still needs a look. The stored form is drive.Name, which keeps the trailing backslash, while DefragFactory.FetchVolumes trims it from driveLetter. Whatever reads autodefrag to pick volumes has to match on the same form, and that still needs a check. This list skips removable drives and does not check IsReady, which is a different filter than FetchVolumes uses.

The new code needs System.IO and System.ComponentModel. The CytaLin and DriveScheduler usings look unused here, so I'll drop them. A test should check that loading gives exactly one item per fixed drive, ticked as autodefrag says, and that ticking and unticking adds and removes that drive's name.